The heartbeat time is stored as text in a twelve-hour format with an AM/PM marker. Both the write and the read depend on the machine's current culture. On cultures whose AM/PM designators differ from English, or are empty, the stored value is wrong or can't be read back. The heartbeat needs to round-trip correctly on any culture. Values already stored should still be read.

The setter currently formats the value with "yyyy-MM-dd hh:mm:ss tt" under the current culture. The "tt" specifier emits that culture's designator, which can be empty or non-English. With an empty designator, 14:05:09 is written as "02:05:09" and reads back as early morning. The getter calls DateTime.TryParse with the current culture, so a value written on one machine or culture may fail or misparse on another. The setter's own comment even admits the round trip only works when the designators match. I'll write with CultureInfo.InvariantCulture so the marker is always "AM" or "PM". I'll read with the invariant culture first, falling back to the current-culture parse so values stored under the old behavior still load.

I'm keeping the existing format string rather than switching to a 24-hour or round-trip format. That keeps the stored text in the same shape for anything else that might read it, which still needs a check. Tests should set a PM time like 14:05:09 under a culture with non-English or empty designators, then assert the stored string ends in "PM" and the getter returns 14:05:09.